UI strings from the Blueprint tables, and the app's system strings, always come out in English, whatever language the player picks in the options. Players using another language should see these strings translated where a translation exists, and English where it does not.

Right now GetUIString reads one table, "Blueprint/UIString", through GetTextValue. That table is English, so the chosen language never reaches these strings. GetTextValue already returns the key itself when the key is missing, and that sentinel is what makes a per-key fallback cheap. I'll add a protected helper to MetaDataManager. When Locale.Current is set and its language is not Locale.FallbackLanguage, the helper first tries "<path>_<lang>". It uses the result only if the result differs from the key, and otherwise reads the English table. A partly translated table then works key by key, and nobody has to keep a separate list of translated keys.

Putting the helper in the base class means AppBlueprintStorage.GetSystemString can share it. The header comment of BlueprintStorage should also name the new "Blueprint/UIString_<lang>" tables.

One edge case: if a translation equals its own key, it falls back to English. I accept that.

I still need to check how GetTextValue behaves when a table is missing. If it throws instead of returning the key, the helper breaks.

GameConfig.Locale also has to change from a fixed Language.ja to Language.System. With ja fixed there, the options' language choice does nothing.

Tests should cover three cases:
- a key present in the language table returns the translation;
- a key missing from it returns the English text;
- with the fallback language or a null Locale.Current, the language table is never consulted.